The muted-run test copies the exact input sequence that the `Fly` helper already uses, because `Fly` cannot pass preferences through to `ToRace`. If the flying setup changes, this test can quietly drift from the other tests. It should reuse the shared setup while keeping audio disabled.

Today `Fly()` calls `ToRace()` with no arguments and then runs "wait 0.5", "hold 0.02", "wait 0.02". `MutedRunPlaysNoSound` needs the same flight but with "audio=no". It calls `ToRace("audio=no")` directly and repeats those three steps inline before its two "hit Rock" steps. The duplication exists only because `Fly` cannot forward the prefs string. I'll give `Fly` an optional `prefs` parameter that defaults to an empty string and pass it to `ToRace`. Since `ToRace` already accepts "audio=no", it probably also accepts an empty value, so existing `Fly()` callers should behave as before. That still needs a look.

I'm not adding a separate muted helper, because one optional argument covers this case and any future prefs. After the change, the test calls `Fly("audio=no")` followed by the two rock hits. Its assertions stay the same: the Avatar's `PlayerController.dead` is true, and the output contains no "sound " text.